After sending mail with attachments, the attachment files stay locked, so the caller can't overwrite or delete them until something else releases them. Opening them also fails on read-only files. Attachments should be opened for reading only, and the files should be free again as soon as the send returns.

Today each attachment is opened as a FileStream with FileMode.Open and the default access, which asks for read-write even though we only read. That fails on read-only files and takes a stronger lock than needed. In sendMailHtml, neither the MailMessage nor the SmtpClient is ever disposed. The message keeps its attachment streams, so the file handles stay open until the finalizer runs. Adding explicit Close calls at every exit is more fragile than declaring msg and smtp with using. Disposing the message also disposes its attachments on every path, including exceptions. The sibling send method that builds its own SmtpClient should get the same treatment.

The streams in the dict path are already closed in a finally block, so passing FileAccess.Read is the only change there. A test should send a mail with an attachment and then, right after the send, open that file with ReadWrite and FileShare.None. That call must succeed, which proves no handle is left open.